When the till is offline, the 今日 view of the statistics screen builds its figures from the orders stored locally in pos.db. There is no check that those figures agree after a refund. The sales figure should be the takings before refunds, the return figure should include the refund, and the net should be sales minus returns. Without a check, a refunded sale can be missed or counted twice without anyone noticing.

The existing tests in this class cover what the statistics screen shows, such as the ranking of products by name. None of them checks how refunds affect the money totals in offline mode. In that mode, CollectionInfoViewModel reads the figures from local orders once QueryOrderDetailCommand runs with DateTypeEnum.Today, and it exposes SalesAmount, ReturnAmount and NetProfit as strings. The risk is a mismatch in the arithmetic. If SalesAmount already has the refund taken off, NetProfit subtracts it a second time. If ReturnAmount ignores local refund orders, the net comes out too high. I need to confirm which fields the offline path actually sums, but a test can fix the contract without assuming either answer.

I build the scenario the way the rest of the class does. I stock one product at 3.5, sell two of it for 7 with the existing Sell helper, then refund one unit through OrderRefunder with a reason. Using the real refund path produces the same stored orders the screen will read. I set GlobalData.Instance.IsOnline to false so the offline branch is used. I parse the three strings with the invariant culture so decimal formatting does not make the test flaky. I check that refunds are at least 3.5 rather than exactly 3.5, because other sales in the shared store could add to the day's totals. Net must equal sales minus refunds exactly, since that relationship holds whatever else happened that day.